The code that points the SMTP client at a server's host, port and credentials exists twice: once when a server object is built and again when it is updated from another server. The two copies can drift apart, so a fix made in one place can silently be missing from the other. I want one shared piece of configuration logic used on both paths, with the same behaviour as today. While there, the message-copy code that indexes the first alternate view over and over should read more clearly.

Today the constructor sets `smtpClient.Host` only when a host string is non-empty, sets `Port` only when it is greater than zero, and assigns a `NetworkCredential` built from user name and password when authentication is enabled, otherwise null. It does this from its raw parameters. The update method that copies from another `smtpServer` repeats the same three steps inside `lock (syncSmtpServerObject)`, reading from the `Host`, `Port`, `AuthenticationEnabled`, `UserName` and `Password` properties. The logic is identical, so any future change, such as a new client setting, has to be made twice.

I'll move this into one private method that reads the properties, and call it from both places. The update path keeps calling it inside the existing lock, so its locking stays as it is. Because the shared method reads properties rather than the constructor's parameters, I need to confirm that the constructor assigns `Host`, `Port`, `AuthenticationEnabled`, `UserName` and `Password` before the call. It probably does, since `MailFrom` and `IsDefault` are assigned just before it. If any of those properties transforms or checks its value in a setter, the constructor result could differ slightly from using the raw argument, so that needs a look. The call stays inside the constructor's try block, so exceptions are still caught the same way.

Separately, in the message copy, I'll hold `message.AlternateViews[0]` in a local and read its `ContentStream`, `ContentType` and `TransferEncoding` from that. The behaviour stays the same and the code is easier to read. Tests should check that after construction and after an update, the client's host, port and credentials match the server's. They should also cover an empty host, a zero port and authentication being turned off, each of which should leave the earlier value or null as before.